The texture-loading call in ImagenSonidosDiferentesScript wraps its callback lambda in an explicit System.Action<Texture2D> cast with extra parentheses. This is noisy and hard to read. The callback should be written as a plain lambda, with exactly the same loading behaviour and error logging.

The script builds a path to the letter's picture and starts a coroutine through UtilitisScript.LoadTexture. It passes a callback that creates the sprite when the texture is non-null and otherwise logs the "Error cargando la textura" message. Right now that lambda is cast to System.Action<Texture2D> and wrapped in an extra pair of parentheses. The cast adds no behaviour. It is probably left over from a time when the callback type could not be inferred, or when LoadTexture had an ambiguous overload.

I want to drop the cast and pass the lambda directly. This only compiles if LoadTexture's callback parameter is a single, clearly typed delegate. If another overload also takes a lambda there, the call becomes ambiguous. So I need to check its signature and any other call sites that also change. The body stays the same: the null check, the sprite creation and the log message. A test only has to confirm that the project still compiles and that the image still appears or the error is logged as before.